FindReadBook never finds a book that has been read. For example, book 24, just read, does not come back with its record's ID. Looking up a read book by its ID should return that book's readBooks record ID, and -1 when the book has not been read.

FindReadBook builds two Arrays to hand to db.GetRecordIDsWhere: one holding the bookID field index from ReadBooksFields, and one holding the bookID value. Both calls pass a single int to the Array constructor. An int argument there is probably taken as a length, not as an element. The query then gets empty or default-filled arrays instead of a one-field, one-value condition, so the match fails. The comment already notes this lookup goes by field index rather than name, which is why the field itself is an int and also gets caught by this.

I would rather cast each argument to object than switch to a name-based lookup. Boxing picks the params-style constructor, so each value becomes the array's single element, and the query's meaning stays as it was. I'll extend the comment to explain the cast so nobody "cleans it up" later. The test should check that FindReadBook(24) equals the readBooksID that a direct SQL query returns, and that an unread book such as 27 gives -1.